The report export code still lives under the old VELBELIO namespaces and still references VELBELIO.BaseWPF.Reports.Document. The product now uses the FTM name, so exporters and the document model should move to FTM namespaces. That keeps naming consistent and the project building against the renamed document library.

This OpenXML file is the one that numbers parts from 1 in creation order and uses each number as the part's style suffix. Right now it sits in VELBELIO.Reports.Export.OpenXML and imports VELBELIO.BaseWPF.Reports.Document. The document model is moving to FTM.BaseWPF.Reports.Document. Once it does, this using directive will no longer resolve. The file also has to join the other OpenXML exporter classes in FTM.Reports.Export.OpenXML, or those classes will stop seeing each other. The DocumentFormat.OpenXml aliases and the file's logic stay as they are. Only the namespace and the import change.

This has to happen across the whole export tree in one go, not file by file, because mixed namespaces break the build. That covers the OpenXML, HTML and PDF exporters. Aliases such as VELBELIODoc in the exporter become FTMDoc. Fully qualified references in OpenXMLUtils and ParagraphFormatImp change too, including the cref in the doc comment. I'll also search the project for remaining VELBELIO strings, such as reflection or resource names, which the compiler won't catch. A clean build plus an existing export round-trip should confirm that nothing else changed.